The codebase is full of misspelled or misleading names: a field called "_previousPlan" that actually holds a plane, "crvHelathCheck", "simpledCrv", "boundryCount", "m_testXform" for a text transform, a local named "hasSubLayers" that holds the checked flag, and placeholder method names like "TrimOrExtend_2" and "GetOffsetedRegion_New". There are also leftover unused locals in the document object event handlers. I want these cleaned up so the names say what they hold and readers stop tripping over them. Behaviour must not change.

In this component, the field that caches the last base plane is named _previousPlan, next to _previousLabelHeight and _previousScheduleHeight. It is used in four places in SolveInstance. It is set on the first run, when it is Plane.Unset or either height is NaN. It is compared by string form against _basePlane to raise SolutionAccessFlag.LabelChanged. It is re-recorded after the solve. The name reads as "plan", which is confusing in a space-planning tool where a floor plan is a real concept. I'll rename it to _previousPlane everywhere in the file. It is a private field, so nothing outside the class depends on it. That keeps the rename local and leaves the comparison logic untouched.

In the add and delete handlers, each branch casts e.TheObject to CurveObject, adds it to AddedCurveObjs or RemovedCurveObjs, sets Watcher, and then pulls CurveGeometry into a local crv that is never read. Those locals only do a redundant cast and access, so I'll drop them along with the stray blank lines. The list additions and Watcher assignments stay exactly as they are.

The same cleanup spans other files. There I'll fix the spelling slips, rename m_testXform to m_textXform and m_scale to scale, and rename hasSubLayers to isChecked, which lets the apologetic comment go. I'll inline the TryGetValue boolean and give the numbered or "_New" methods descriptive names, updating their doc comments. Two things need checking. A serialized key must not depend on the local name, and the layerData string stays "id,checked,expanded". Every caller of the renamed private methods must also be updated. No test should change outcome. A check that a plane or label-height change still sets LabelChanged, and that a first solve only records the inputs, would pin the behaviour.